The XML summaries on the slot machine classes say where each description was "written from" (builders, detectors, other machines' files). That source trail is noise for anyone reading the class. Each summary should say only what the class is and does, keeping every real fact and every "invented" caveat.

The summary on Slot204StickyIconsModifier has a parenthesis saying the text was written from the game state machine's component and its re-spins' detectors, "which count the sticky cells". Only the second half is about the class: the re-spins' detectors count the sticky cells, and that explains why a re-spin's view keeps the icons of the cells the previous answer held sticky. I could drop the whole parenthesis, but that loses the detector fact. So I'll rephrase it as a plain statement that the re-spins' detectors count the sticky cells. The note that this is an invented reading, since no file says what 204's modifier rewrites, stays, because it warns readers that the behaviour is uncertain.

The same cleanup applies to the summaries across the other machines (190, 184, 203, 118, 125, 214, 88 and so on). Where a provenance note also carries meaning, such as "as 213's", I keep a short form of it. Only comments change, so a build and a skim of the rendered docs are enough; no runtime test applies.